The database update cannot be run without its window. When the program is started from the command line with connection arguments, it parses them and then stops, so nothing is updated and nothing reports the outcome. The stepwise update is also incomplete: each version's own update work is never run, and the version a database reaches is never recorded. If a step fails partway, the database is left half-changed. The update should bring the database to the current version as one unit. Without a window it should resolve conflicts on its own and report whether it succeeded and why.

Today `RunUpdateScript` walks the versions it gets from the collection for the database's current version. For each one it builds the stored-procedure scripts with `BuildAllStoredProcedures` and runs them through `objDB.ExecuteSQL`. Nothing else happens per version. The version class's own `RunVersionUpdateScript` is never called, so tables and data a version needs are not created. No version row is written either, so `GetCurrentDBVersion` would still report the old version afterwards. `ResolveConflicts` renames tables through `UpdateTableNames`, but the text it returns says nothing about those renames.

Beyond that, no single routine takes the database from its version to the current one. Checking conflicts, confirming them, announcing a UI change, running the scripts and committing are left to whoever calls the pieces. The silent path has nothing to call at all. I want one shared entry point that works out the database version, builds the collection, and does four things in order: gathers conflicts with `GetConflicts` and resolves them, checks each pending update's `CheckVersionConflict` and applies `ResolveVersionConflict`, warns about a UI change through `IsUIUpdate`, and then runs `RunUpdateScript`. Everything happens in the transaction the `clsDB` already holds. It ends with `EndTransaction(True)` on success or `EndTransaction(False)` in the catch, and it returns a Boolean with the outcome in `strMessage`.

I keep it to one transaction rather than committing after each version. A partly applied update is exactly the problem, and an all-or-nothing run gives the caller a clear yes or no. Because the version row is written inside the same transaction, after that version's procedures, a rollback removes the recorded versions along with the changes. Inside the loop I run the version's own work before its procedures, because the procedures probably depend on what that work creates.

Silent mode changes three behaviours:
- Conflicts are accepted without asking.
- A version conflict is processed as a replacement without asking.
- The UI notice is skipped.

With a window, declining the replacement prompt must not leave anything applied. Declining the general conflict prompt just skips that resolution. Declining a per-version replacement throws an `OperationCanceledException` that names the version, so the catch rolls back and reports it. `GetConflicts` may return Nothing, in which case nothing is resolved. `strMessage` carries the conflict text only until it is overwritten with the final outcome. A database already at or past the current version is reported with `Math.Max`, so the "to" version is never lower than the "from" version. I also make `ResolveConflicts` add a line per version naming the renamed tables, so the confirmation text says what changed.

Other pieces have to change alongside this. `clsVersionUpdate` needs `CheckVersionConflict`, `ResolveVersionConflict` and `UpdatingUI` to pass through to its version class. `IsUIUpdate` probably relies on `UpdatingUI` and needs a look. `clsDB` needs `Connect`, which opens the transaction, and `SetCurrentDBVersion`. The command-line entry in modMain should call this routine in silent mode and write the outcome to its output directory.

Tests should pin down four cases:
- A run where one version's script fails returns False, leaves no new version rows and keeps the earlier versions' changes out.
- A clean run records one row per applied version in order and reports the from and to versions.
- In silent mode, conflicts are resolved with no prompt.
- Declining a replacement prompt rolls back and returns False with the version in the message.